Dropping something that is not a glyph onto the head-water or distributed list box in the property editor throws an invalid cast and can crash the editor. Drops of foreign data should simply be ignored, while glyph drops keep moving items between the two lists.

Both drop handlers, lbHeadWater_Drop and lbDistributed_Drop, take the first available format from e.Data and hard-cast the result of GetData to Glyph before passing it to UpdateListBox. A drop carrying anything else throws InvalidCastException inside the handler. That includes text, files, or an item from another control. If GetData yields null, the direct cast passes null through to UpdateListBox, which probably fails there instead.

I'll switch to an "as Glyph" conversion and call UpdateListBox only when the result is non-null. A non-glyph drop then becomes a no-op. I'd rather not filter in DragOver or check GetDataPresent here. Testing the actual object covers both the wrong-type case and the null case in one place, and it keeps the handlers small. UpdateListBox itself stays as it is. A test should drop plain text on each list box and confirm that neither list changes and nothing throws. A real Glyph drop should still move the item from one list to the other.